The level scene we build for testing does not behave like the real game. Every wave spawns Easy enemies, so the Medium stealth jet and the Hard jet, with its flare behaviour, never appear on level 2. The Gepard fires ordinary homing missiles instead of intercepting ones. Stealth jets and bombers often fail to drop on their targets before passing them. Nothing in a level is written to the log file. The level should match the game on all four points, so that tests covering flares, interception, bombing runs and level logging exercise real behaviour.

The scene builder gives each wave its enemy prefab, count, max active and spacing through the `Wave` helper, but it hardcodes `difficulty = global::Enemy.Difficulty.Easy`. Level 2's Stealth and Jet waves can therefore never reach the harder behaviour. I want the Stealth wave to be Medium and level 2's Jet wave to be Hard. The Hard jet is the one I expect to hold its flares until a missile is actually chasing it, not merely when it is locked.

I'll add an optional `difficulty` argument to `Wave` that defaults to "Easy", so the level 1 waves and the other level 2 waves stay as they are, and parse it with `Enum.Parse<global::Enemy.Difficulty>`. I could pass the enum value directly. But every call site already names the enemy by string, and the `global::` qualifier is needed because the class's own `Enemy(...)` helper shadows the type. Writing `Wave("Jet", 3, 2, "Hard")` reads much better. A misspelled name throws while the scene is being built, which I'm happy with because it fails loudly and early. `Enum.Parse` needs `System`, and I still need to check that the file imports it.

The Gepard is `kind == 2`, the same kind that already gets the rotating barrel and `canDestroyLoanchPoint`. Its launcher should get an intercepting missile, so I'll call `Prefabs.Missile(kind == 2)`. `Prefabs.Get` caches prefabs by name, so the intercept variant has to register under its own name, "Intercept Missile". Otherwise whichever variant is built first would be handed to both launchers. The prefab also has to set the `intersept` field on `Missle`. That change sits in the prefab factory, alongside this one.

Bombing zones: the Stealth jet currently gets 40 and the Bomber 100. The Stealth's speed is 100 and its tilt and yaw smoothing are fairly loose, so it probably overshoots a 40-unit zone often enough to miss the drop. I'll raise it to 100. I'll raise the Bomber to 150 because it releases 3 bombs one second apart and needs room to begin the run earlier. The altitudes, damage and smoothing stay the same. I also need to add a `LogToFile` object to the level setup. Today only the menu logs, so nothing about enemies in a level ever reaches log.txt.

Tests need to change with this. The jet bombing test should no longer depend on the jet vanishing within 40 of its target. It should wait for a bomb aimed at the target's position. Then it should check that the jet's target has switched to its `alterTarget`, and that both level 1 jets are removed within 40 horizontal units of their own exit points, leaving `enemesActev` empty. A Hard-jet test should lock onto the jet, confirm flares are not playing, fire, and then expect both `isChasetByMissel` and playing flares. A stealth test should confirm the jet is inside the radar zone but has no active radar point. An intercept test should confirm that the Gepard's flying missile has `intersept` set and kills a jet.

Logging needs a test too: after a short level 1 run and a quit, log.txt should contain a line starting with "[Log] Player: 0. Level 1. Enemy ". The longer exit paths and the extra Hard/Medium behaviour probably make levels run a little longer. I'll loosen the win-level timeouts, and the wait for the flyby sound, to give them more room.